The test files still refer to a numbered "jobs" breakdown. The file header reads "The level jobs (1-7)", and each test carries a "// Job N" comment above it. The sibling files do the same with "Level jobs B" and "Menu jobs B" headers and "JobN_" prefixes on test names. That numbering means nothing to anyone reading the suite now. The files should say what they cover in plain terms, and the test names should read as behaviour on their own, with no job numbers.

The header of this test file lists the tests as "level jobs (1-7)". Each [Fact] has a "// Job 1" through "// Job 7" comment in front of it. The test names already describe the behaviour: tank start and joystick toggle, driving, rocket firing, aim placement, kill payout, enemy tank pursuit and pickups. The job comments add an index that points nowhere a reader can follow. The header is worse, because it makes the file sound like a checklist instead of a description of what it tests.

I'll rewrite the header to list what the file exercises: tank start, driving, firing, aim, kills, enemy tanks and pickups. I'll keep the "played from the level scenes … and the rules it rests on" sense. Then I delete each job comment. I could renumber them or turn them into section headings, but the test method names already carry that information, so a heading would only repeat it. No test bodies, names or helpers such as Flat and Count need to change in this file.

The same cleanup has to happen in the sibling files. The "Level jobs B" header becomes a plain "Level scenery" description. The "Menu jobs B" header becomes "Menu store and tutorials". In StoreTutorialTests, the "Job9_" through "Job15_" prefixes come off the method names and the first word is capitalised. Two tests there both start with "Job13_", so I need to check that their names stay distinct once the prefix is gone; they do. Renaming methods changes the test identifiers, so any filter or CI list that selects tests by name probably needs a look. There is no behaviour change, so no new test is needed. The suite only has to compile and run as before.